The gamepad input routine in UpdateControls is harder to read than it should be. It fetches the game instance and copies both thumbstick positions into locals that nothing reads. The stick dead-zone value sits in a variable with a two-letter name, and the comparisons against it carry redundant parentheses. Anyone maintaining menu navigation has to work out what these names mean and whether those locals matter. The routine should read clearly, with the stick-to-d-pad threshold named for what it is. Behaviour must stay exactly the same, including the 0.7 press threshold and the edge-triggered firing.

Right now UpdateControls reads the pad for PlayerID and then computes edge-triggered flags such as NewRShoulder, NewStart, NewBack and the four directions. Each direction fires when the d-pad button goes from up to down. It also fires when the left stick crosses 0.7 on the relevant axis this frame but was not past it on LastPad. Before that it calls StarterGame.GetGame() into a local named Game and copies the left and right thumbsticks into StickPos and StickPos2. None of those three locals is used anywhere in the lines shown. I still need to confirm they aren't referenced in the part of the method I haven't reread before I delete them. GetGame looks like a plain accessor, but I should check it has no side effect that something depends on.

The underlying problem is naming, not logic. TS means nothing without the comment above it, and the (TS) parentheses in the right and up cases make those lines look different from the left and down cases when they aren't. I want to rename it to StickThreshold and keep it as a local float set to 0.7f. I don't want to promote it to a class constant. It is used only in this method, and a local keeps the scope obvious. The comment already explains the threshold, so I'll just drop the redundant opening words of it that restated the name. I'm deliberately not restructuring the comparisons into a helper. That would be a larger change than a readability pass calls for, and it could subtly alter the strict inequalities.

The edge cases to preserve are the strict comparisons. A stick sitting at exactly 0.7 or -0.7 does not count as pressed. The second fire still needs the stick to drop back to 0.7 or less in magnitude. The negative sides use -StickThreshold, the same values as before.

The same cleanup is happening across the menu screens, so this fits the wider naming pass. A test should feed pairs of current and last pad states and pin down three things: crossing 0.7 sets each direction once, holding past it does not repeat, and an exact 0.7 reading does not fire. D-pad and stick presses should also still combine through the OR.